The protocol type enum is spelled inconsistently across the adapter actors. The list-parameters adapter still uses the all-caps SOVD and ISO15765 members, while other actors use Sovd, Iso15765, Iso15765_2, OverTheAirSovd, Uds or J1939Uds for what should be the same protocols. We want one consistent, PascalCase set of protocol names across the adapters. List-parameter requests should keep behaving as they do now: an SOVD bus must still be selected and served whenever ISO15765 parameter inputs are present, and the groups sent to each bus must not change.

Today the list-parameters actor picks bus actors by checking each bus's protocol against the grouped input keys. It treats an SOVD bus as ISO15765 for that check, because SOVD reads the same parameter id type. When it builds each BusListParametersMessage, it uses the same mapping again to index into groupedListParameterInput. The grouping step adds an ISO15765 entry, and under a condition also an SOVD entry, using the all-caps members. The enum is probably being settled on Sovd and Iso15765, as ProdComActorBase and the parameter writer already use, so these all-caps references need to move to the same names.

I want a plain rename rather than keeping the old spellings as enum aliases. Aliases would let two names for one value drift apart again. They would also make switch statements and dictionary keys harder to read. The important invariant here is that the filter mapping and the indexer mapping stay identical. The indexer throws if a bus passes the filter but its mapped key is absent from the grouped input. So both places must map Sovd to Iso15765 in exactly the same way, and the key used when adding the ISO15765 group must be the same Iso15765 member.

Other actors need the same alignment. The parameter writer currently maps Iso15765_2 onto Iso15765, and that should become Sovd. The force-CSR and time-setter actors look for OverTheAirSovd, and that should become Sovd. The node-to-protocol switch in ProdComActorBase returns Uds and J1939Uds, and those should become Iso15765 and J1939. Any remaining references to the old names still need a look.

A test should send ISO15765-only list-parameter inputs with an SOVD bus and an ISO15765 bus both connected. It should check that both buses receive the ISO15765 group and that nothing throws. Another test should send inputs matching no connected bus and check that the requester is answered directly.